The hand-written DataSerializer does not build against the protobuf-net library the project references. Every scalar field that is written as a varint (Result, the sbyte arena and siege counts, the Int32 counters such as DeleteCount and Friend_Count, and the Int64 carat reward) names a wire type the library does not recognise. The build should succeed and the bytes on the wire should stay exactly as they are now, so the client and server keep reading each other's messages, including negative sbyte values and Int64 values above Int32.MaxValue.

Right now each varint-encoded scalar in DataSerializer is written the same way. The code reads the property into _val and skips the field entirely when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteUInt16, WriteSByte, WriteInt32 or WriteInt64. The logic is sound. The problem is the name of the enum member. The protobuf-net version this project compiles against probably spells that member WireType.Variant, so every one of these header calls fails to compile. In the lines I am touching, those are fields 1, 17, 18, 21, 22, 23, 24, 33, 43, 44, 46, 47 and 50.

The fix is to use the member name the library actually exposes, WireType.Variant, at each of those call sites. Both names stand for wire type 0, so the header bytes that get emitted do not change. That is the property I care about: nothing about the encoding moves. The comments above these blocks stay correct. They say that zero is never sent, that WriteInt32 uses plain varint rather than zigzag so a negative value costs 10 bytes, and that an sbyte sign-extends to a 10-byte varint but still round-trips.

The code suggests a couple of other routes. I could add a local alias or constant that maps a name like Varint onto the library's member. I could also move to a library version that spells it Varint. An alias adds a layer of indirection to a file where every other call names the library type directly. A library upgrade is a much wider change, with its own behaviour differences across the whole serializer. Renaming the member at each call site is the smallest change that builds and leaves the output identical.

A few edge cases are worth checking. All the varint header calls in the file have to agree, and I should not miss any. A file that half-builds is no better than one that doesn't. I should search the whole file for the old member name, not just the blocks I can recall. Calls that write other wire types, such as length-delimited records and lists, or DateTime fields, probably already use names the library accepts. I still need to confirm that by building. The zero-skip guards must stay exactly as they are, because a reader cannot tell "sent as zero" from "never set" anyway. Field 47 is an Int64, so it also has to carry a value above Int32.MaxValue without truncation. The C2G_USER_DATA_ACK type exposes it as Carat_Reward, while the ACK2 type and the sample use CaratReward. I should leave those property names alone here.

Nothing in the serialization logic itself needs to change alongside this. The protocol types and a small sample program that serialises a C2G_USER_DATA_ACK2 and reads it back are useful for exercising the path by hand. The sample also needs every single-record property populated, because those records are always written.

The tests should pin down observable wire behaviour rather than the enum spelling. Serialising a fully populated C2G_USER_DATA_ACK should produce top-level fields 1 through 51, in order. A C2G_USER_DATA_ACK2 with a negative Arena_MatchCount such as -5 and a CaratReward of 5000000000 should round-trip with every scalar equal, every list the same length and every record present. The model should also report IsDefined for each registered protocol type and not for unrelated types. Together those checks show that the headers are still written as varints and that the values survive the trip.